The game-over window still uses the old names for the token count and for the two players. The game state and player spawner no longer have those names, so the window no longer builds. It should use the current names so that inserting a token during game over and continuing still work.

Right now the grace-period check reads GameInfo.Credits, and the continue path hands control back through PlayerSpawner.Player1 and Player2. GameInfo exposes `credits` (the tokens held, despite the name) and CreditCount (credits inserted, capped at 9). The other callers, BattleSequencer and GoIndicatorWindow, reach the players through playerOne and playerTwo, so I'm switching to those. The meaning of the condition stays the same: tokens left above 0, fewer than 9 credits, and no countdown started yet. In that case the timer goes back to graceTime. I'm not renaming `credits` to something clearer, because TokenCounter and CatcherHUD already read it.

For player two I keep the existing null test on playerTwo rather than checking PlayerCount == 2, since the object itself may be absent. Any other references to the old names still need a look. A test should check that the countdown restarts only under those three conditions. It should also check that continuing gives control back to player one, and to player two only when present, with no error in single-player.